The collections test suite never checks that starting the host actually brings up the application patches of each part. A part could silently fail to be created at startup and the tests would still pass. Add coverage so that starting the host is shown to instantiate the Collections, Algorithms and GaussianSpread application patches.

Every test in this class starts the same way, with Host.Setup(), then drives particular behaviour such as the ISpread count. None of them asserts what Host.CreateApplications returns. If the application patch of one part is dropped from startup, say Algorithms or GaussianSpread, the current tests would only fail indirectly, if at all. I want a plain smoke test that fails right away and points at the missing part.

I'll write a new fact that sets up the host, calls CreateApplications and runs one Host.Frame over the result. Running a frame also proves that the patches can tick once without throwing. After that I'll use Assert.Contains with type checks against _VL_Collections_.__auto.VL_CollectionsApplication_P, _VL_Algorithms_.Main.VL_AlgorithmsApplication_P and _GaussianSpread_.Collections.Spread.GaussianSpreadApplication_P. I'm checking for presence and not an exact count or order, so extra patches or a different order won't make the test brittle. Nothing outside the test needs to change.